The SimConnect wrapper works, but it is hard to read and easy to break. The notification-group enum has a misleading name, the frame handler's name is misspelled, and the user aircraft, event flags and the payload and traffic-spawn request ranges are all given as bare numbers. The rate-reset chain also checks the 64x case twice. I want this cleaned up so the code says what it means and stays consistent with the named request and definition IDs. Nothing the simulator sees should change: same objects, same IDs, same events.

This class talks to the simulator through SimConnect. In several places it uses raw literals where a name would explain the intent. The user aircraft is passed as 0 in `RequestDataOnSimObject`, `TransmitEvent`, `MovePlane` and the generic event transmit. `WriteDateAndTime` passes 0 as the event flag. Payload station definitions and requests are built as `(DEFINITIONS)(300 + istation)` and `(DATA_REQUESTS)300 + istation`. The assigned-object handler treats `dwRequestID >= 1000` as a traffic spawn. The notification-group enum is called `hSimconnect`, which reads like a handle and not a group. The frame handler is named `simconnect_OnRecvSysEventFame`. Local names like `taw` and `blrt` say nothing.

None of this is a runtime fault. The danger is drift. The payload range at 300 and the spawn threshold at 1000 are repeated as numbers, and they could fall out of sync with the request and definition enums they are meant to live in. The reset-rate chain also has a duplicated `SimulationRate == 64` branch. The second copy can never run, and it hides whether some other rate was meant there.

I want a rename and literal replacement that keeps behaviour exactly the same. `SimConnect.SIMCONNECT_OBJECT_ID_USER` is the library's name for object 0, so using it costs nothing. `SIMCONNECT_EVENT_FLAG.DEFAULT` replaces the bare 0 flag. For the payload and spawn ranges, I use named base members of `DATA_REQUESTS` and `DEFINITIONS` (`PayloadWeight`, `FSTrafficSpawn`) rather than new local constants. In C#, adding an int to an enum gives the enum type, so `DEFINITIONS.PayloadWeight + istation` needs no cast. Keeping the base in the enum also puts the reserved range next to the other IDs, where a clash would be noticed.

I have to check that those members exist and have the values the old literals used. `PayloadWeight` should be 300 in both enums and `FSTrafficSpawn` should be 1000. If not, payload polling or spawn detection would quietly change. The comments that mention object 0 and "1000 and above" stay, so they must still be true once the names are in place. The cast in `AICreateNonATCAircraft` can go from `(DATA_REQUESTS)(int)reqId` to `(DATA_REQUESTS)reqId`, since a direct enum cast works from any integral type. I should still confirm what type `reqId` is.

Renaming `hSimconnect` to `NotificationGroup` touches every `AddClientEventToNotificationGroup`, `SetNotificationGroupPriority` and `TransmitClientEvent` call that uses `group1`. The enum is nested and private, so the rename should stay inside this file, but I should search the project to be sure. The frame handler rename has to be applied to both the subscribe and unsubscribe sites. If only one site changed, the file would not compile, since the old handler name would no longer exist. Removing the dead 64 branch does not change the step counts: 64 still gives 6, 32 gives 5, and so on down the chain.

A test should pin down that nothing observable moved. Payload station n should be defined and requested under ID 300 + n. An assigned-object reply at exactly the spawn base should be forwarded, and one just below it should not. The user-object calls should still target ID 0. Resetting the rate should send the same number of `SIM_RATE_DECR` events for each rate as before. With a fake or recording SimConnect layer, these can be checked without a running simulator.